In the figure-to-data conversion in Figures.Serialization, the local that holds the figure cast to AbstractFigure is named `figureData`. That reads like the `FigureData` object being built, and the method is hard to follow. The local should get a name that says what it holds. Serialization behaviour must stay exactly the same.

The conversion method casts the incoming figure with `as AbstractFigure` and stores the result in a local called `figureData`. It then builds a `FigureData` whose `Vertices` is null when that cast fails. Otherwise `Vertices` is the figure's `KeyVertices`, each mapped through `vertexToData` into an array. The local isn't data at all. It is the figure viewed as an AbstractFigure, but its name is nearly the same as the type being constructed. A reader easily thinks `figureData.KeyVertices` belongs to the output object. I'll rename it to `abstractFigure`, which matches the cast target and the existing comment about figures not derived from AbstractFigure.

The null check, the ConvertAll/ToArray mapping and the other fields (Id, Caption, Guid, FigureType) stay as they are. This is a pure rename within one method, so no callers are affected. A test would only need to confirm the current behaviour still holds: an AbstractFigure serializes its key vertices, and any other figure gets null Vertices.